The buff and skill combat code relies on magic numbers and misleading local names. An expired buff sets its end type to a bare 1. The defence calculation uses names like min_value1 and value2, and the skill code has a flag called bMiss that actually means at least one target was hit. These make the damage formulas hard to read and easy to get wrong. Replace them with meaningful names, keeping combat behaviour exactly the same.

In the buff class, OnTimeExpired sets endType to the literal 1. CalDamageAfterDefence keeps the raw damage in a double named min_value1 and the net defence in a float named value2. The result is raw damage times the smaller of 3 and raw / max(1, (raw + 8·def)·(1+increase)). Nothing in the method is wrong. The problem is that the names hide the meaning. I will map endType 1 to an Expired member of a buff-end-type enum and cast it back to int, so the stored field and its readers stay int.

The simplest option is a pure rename with no change to the formula. Each rename has to keep the types: the raw damage stays a double and the defence stays a float, so the arithmetic and the Convert.ToInt32 rounding give identical results. The existing comment's example (100 damage, 50 defence gives 20) should still hold, and a test should pin it down. Tests should also cover the cap at 3 and the max(1, …) divisor floor, for example when defence is negative after penetration.

The skill code gets the same treatment. Effect types 0, 1 and 3 become named enum members. bMiss becomes anyHit, and the local miss threshold becomes hitChance, since rolls below it hit. The crit variables get clearer names too. The enum values must equal the old literals, and I should check other readers of endType.